When a cash-out request fails to reach the server, whether it is creating, cancelling or loading pending Pix withdrawals, the screen gives no feedback. The player cannot tell that anything went wrong. These failures should show the same connection-error message in the information box that other screens use. Also, confirming a withdrawal before both the amount and the Pix key have been entered should not break.

In the cash_out component, each request coroutine checks its UnityWebRequest. On success the create and cancel coroutines call update_information_peding_pix. On failure it simply falls through, so the loading overlay gives the player nothing to read. A second problem is in confirm_create_peding. It reads string_insert_value_final.Length and string_key_pix_final.Length, but both fields start out null, and the existing comment assumes both setters have already run. Pressing confirm early would therefore probably throw. Initialising both fields to an empty string lets the length checks fail cleanly, which means no request is sent.

For the failure paths, I add an else branch to each of the three coroutines. It turns on sub_load_raw_image and writes the standard message, "An unexpected error occurred when trying to connect to the server. Please try again later.", into a new serialized text_information field. This matches how Deposit and asicnode_user report the same failure. The scene maps sub_load_raw_image to the shared "information" box, so all of these screens show the message in one place. I leave load_raw_image alone here; it probably still needs a look at whether it gets turned on for every path. A test should point WEB_BASE_URL at a free port. It should then check that each cash-out action shows the information box and that information_text equals the connection-error string.